The enemy aiming code converts the Atan2 result to degrees by multiplying by a bare literal, 57.29578. A comment has to explain what the number means, and the same number appears in several enemy scripts. The conversion should read clearly on its own, with the same angles as now.

In enemyM2xanh, when the random roll and position checks pass, the enemy aims at the player. It takes Mathf.Atan2 of the y and x offsets to the player and multiplies by 57.29578f to get degrees. It then passes that angle to InitBulletMap2. The comment above exists mainly to explain the magic number, besides noting that a player directly above gives 90. Unity already provides Mathf.Rad2Deg for this conversion, and using it makes the intent obvious without a comment. I'll swap it in and trim the comment so it only states the convention that a player directly above gives 90. Behaviour is unchanged, since Rad2Deg is 57.29578 within float precision.

The same literal appears in BoxBoss7Attk.CallAngle and in both aims in enemyState4. Those should change the same way so the codebase stays consistent. A test would check that a player straight above the enemy still yields 90. For enemyState4, a player straight to the right should still yield 10 once the offset is added.